The cache class that serves file info, directory listings and dependency timestamps names almost every parameter and local with a bare letter: e, f, x, or a type name like hashSet. At each public entry point and in the entry structs, a reader or caller cannot tell what is expected, whether a path, an info object or a list of entries. Editor hints show the same letters. I want these named for what they hold, so the class can be read and called without tracing each body. The cache must behave exactly as it does now.

The class is small, but it is hard to read. Invalidate, TryGetInfo, TryGetListing, RemoveInfo, RemoveListingsWithPrefix, RemoveDependencies, GetInfo, Exists, IsDirectory, IsFile, AddInfo, AddListing, AddDependency and the private NormalizePath all take a string named e, and that string is always a filesystem path. The out parameter or value that comes second is named f. It is a single FileSystemEntryInfo in the info methods and a List of FileSystemEntryInfo in the listing methods. The constructor takes the CallbackFileSystem2 host as e, and the InfoEntry and ListingEntry constructors take their timestamp and payload as e and f. Inside the bodies, x holds the normalized prefix and hashSet holds the set of dependency triples for a path.

The fix is to rename these and change nothing else. The string becomes path everywhere, and the constructor argument becomes host. The out or value parameter becomes info where it is one entry and entries where it is a listing. In the structs the names become timestamp plus info or entries, matching the fields they fill. The local x becomes normalizedPath, and hashSet becomes dependencies, which reads better next to the dependenciesByPath dictionary. Several methods reassign the parameter with NormalizePath(path), and that reassignment stays as it is. I am not adding separate normalized locals there, because that would widen the edit beyond naming.

I am leaving the two uint parameters of IsDependencyCurrent and AddDependency as f and g. This class only packs them into a Triple key next to the path, and nothing here tells me what they mean. Choosing a name would be a guess, and a wrong descriptive name is worse than an opaque one. I can name them once their meaning is clear from the callers. The same goes for the Triple type itself and the StringTable call in the constructor, which I am not touching.

Behavior must stay identical, so I have to make sure every reference in each body moves with its parameter. That includes the lambda in Invalidate, which closes over the path, and the one in RemoveListingsWithPrefix, which closes over normalizedPath. A missed reference in a lambda would still compile if an outer name were in scope, so I will check those two closely. Locks, expiry arithmetic, the DisableCache checks and the caching of null results all stay as they are.

Outside this file, positional callers are unaffected. Callers that use named arguments such as e: or f: would stop compiling, so I need to search the project for named-argument calls to these methods before I finish. Out-parameter call sites pass by position, so they should be fine.

No new tests are strictly needed for a rename, but existing cache tests should pass unchanged. One useful check ties normalization to lookup: store info under a path with a trailing separator, then confirm TryGetInfo hits for the same path without it. A second check is that Invalidate on a folder drops its child info entries. Both would catch a reference that ended up pointing at the wrong variable.